When a quest's combat starts, the team's heroes should enter with health that matches what the hero screens show: the stat grown from base to max by the hero's level, plus its extra hit points. Today that figure is only worked out inside the hero display component. The combat code cannot get it without a display object, so the two could drift apart.

Right now the hero display's setup works out a growth fraction from the unit's level and its definition's MaxLevel. That fraction is (level - 1) / (MaxLevel - 1), or 0 when MaxLevel is 1 or less. It feeds Grow with BaseHitPoints and MaxHitPoints, and the unit's XHP is added on. All of this happens inline on instance fields, after the component has been given a unit. The combat handler needs each team hero's max health in setUp. It has only the Unit, looked up from the player's unit dictionary, and no display component. Copying the formula there would give two copies to keep in step. So I'll add a public static HitPoints(Unit) and a private static Growth(Unit), and have setup call both, so that hp and the other stats keep the same numbers. Grow is already static, which makes this easy.

Atk, def and rec still use the local growth value inline. I'll leave them alone, because combat only needs health for now. The MaxLevel guard has to move into Growth exactly as it is, so that a one-level hero still gets its base value plus XHP and never divides by zero. A test should check that a level-1 unit gets BaseHitPoints + XHP, and a max-level unit gets MaxHitPoints + XHP. It should also check that a unit whose MaxLevel is 1 doesn't fail.